The card table's item class no longer matches the current card data. The data now carries a description, cooperation partners with their bonuses and names, and a friend skill, and its column order has changed. These fields need to load correctly so the game can use them.

CSVCard.Item currently declares nParentID, strSprite, nGender, nCountry and strCard right after nMiliType. nUncommon sits after fTroops, and nTroopID comes near the end, just before strDeathVoice. The class has no field for a card description, for cooperation partners and their bonuses or names, or for a friend skill. The updated card data has those columns and a different order. The CSVTable base probably fills Item fields by position, so a field order that drifts from the columns would put values into the wrong fields.

I'll rebuild the field order to follow the new columns. strDesc goes after nMiliType, then nCountry, nUncommon, nTroopID, arrCoopID, arrCoopBonus, arrCoopName and nFriendSkill. The force, intelligence and troops fields follow, then nParentID, strSprite, nGender and strCard. I'm moving the existing fields instead of just adding new ones at the end, because the order has to match the data. The array fields must parse into int[] and string[] the same way arrWeaponType does, and I still need to check that. Code that reads nTroopID or nUncommon should be unaffected, since only their position changes. A test should load a sample card row and check that nTroopID, the coop arrays and strDeathVoice come out with the expected values.